The sensor reading struct names its three axis fields Kind, Precision and Quality, but the shake check treats them as X, Y and Z tilt. The misleading names make the shake logic hard to read. Renaming them to say what they hold matters because they feed the skew distance math.

Today isActive works out dx, dy and dz by subtracting the SensorVector's X, Y and Z from ODR.Kind, ODR.Precision and ODR.Quality. It then compares the squared distance against threshold squared. The struct is declared sequential with Pack = 1, so the fields are matched to the native buffer by position and order, not by name. That means I can rename the first three shorts to TiltX, TiltY and TiltZ without changing their type or order, and the layout stays the same. Flags, Timestamp and Value keep their names and places.

Anything that sets or reads those fields by name has to follow the rename. The test that builds readings with object initializers needs it, and both forms probably need a look too. I'm also renaming the forms' vague fields (model, HTC2, mywin, intime, waittime and so on) to sensor, reading, origin and shakeForce. A test should still show that a reading within threshold of the origin does not count as a skew.